In the application graph element's scoped query list, selecting an item does not stick. Every time the UI reads the list it gets freshly built item view models, so any selection or other per-item state is lost. The items should keep their state between reads and be rebuilt only when the element is refreshed.

Right now the `ScopedQueryItems` getter builds a new `BindableCollection<ScopedQueryItemViewModel>` on every access, wrapping each entry of `SmartModel.ScopedQueryItems` in a new view model. Any binding or code that reads the property twice ends up with different instances. A selection flag set on one item is therefore gone by the next read, which explains why selection never survives. The doc comment even says outright that no item state survives between reads.

I will cache the collection in a private field. The getter returns the cached collection when it exists and otherwise builds and stores it. `Refresh()` clears the field before raising the property change, so the next read picks up the model's current items. I am choosing this over syncing items in place because it keeps the existing construction logic intact.

One edge case matters: if `SmartModel` is null on the first read, the empty collection gets cached until the next `Refresh`. Other code that changes `SmartModel` probably needs to call `Refresh` or clear the cache, and that still needs a look. The doc comment also needs rewording.

A test should check three things:
- Two reads return the same instance.
- A selection set on an item is still there on the second read.
- After `Refresh`, a new collection reflects the model's items.